The standing-order UI tests assert on raw translation keys like "core_nextexecution" and "core_nickname" on the details page. Since the page now shows the translated labels, these tests fail or check the wrong thing. They should check the text a user actually sees.

The standing-order tests open an item and wait for the details page by calling phone.ShowWhen with "core_nextexecution". Later they assert that the rendered page contains "core_nextexecution | 05.02.2027" and "core_nickname | Savings plan". Those strings are untranslated resource keys. If the details page resolves its labels properly, which other changes probably make it do, the keys never appear. The wait would then time out and the assertions would fail. So the expectations need to move to the localized labels "Next execution" and "Nickname".

I'm keeping the values (05.01.2027, 05.02.2027, the account number, "Savings plan") and the "label | value" format as they are. Only the label text changes. The wait should use a visible label and not the page marker, so that it still confirms the details have rendered. What the tests should pin down is that no key leaks through. A stray "core_" prefix should make them fail. I still need to check that the tests run in the locale where these English labels apply.